When a campaign stage that is already loaded arrives again with the same chapter and stage, the replacement should take over everywhere. Today the by-ID lookup can reach the new entry, but the chapter's stage list can lose the stage entirely, so chapter-based views miss it.

In `AddDataByID`, the code first writes the new value into `stageTable[cid][sid]`. It then checks whether `m_tbl` already contains `value.ID`, and if so calls `removeDataByCSID(chapterId, stageId)` before calling the base method. That cleanup probably clears the same `stageTable` slot it was meant to replace, which would explain the bug. The old entry gets cleaned up, but so does the entry just written, and the chapter index is left without the stage while `base.AddDataByID` still registers it under `cid_sid`.

I'll move the existing-entry check and removal ahead of the `stageTable` write. The removal then runs first and the new value lands afterwards. I could instead change `removeDataByCSID` to skip the stage table, but other callers probably rely on it doing a full removal, so reordering is the smaller change. If removal empties the chapter or drops its dictionary, the existing `ContainsKey(cid)` guard recreates the dictionary before insertion.

The test should feed two distinct entities with the same chapter and stage through `absorbAllData`. It should then assert that both `GetDataByID("Extra_1_1")` and `getStagesInOneChapter("Extra_1")[1]` return the second entity by reference.